After this node runs, the caller's Pathlist still holds its old contents. The six waypoint positions only reach listeners through the Done event arguments. Callers that chain several of these nodes on one list need Pathlist itself to come back with the appended points, or the longer path never builds.

Right now the entry method copies Pathlist into external_30 and calls Relay_In_2(). Each step's Out handler starts the next step, and every append step rebuilds external_30 from the list. The finished result sits in external_30 and goes out only in the Done event arguments. Pathlist is never written back. The comments say several of these nodes fed the same list can make a path longer than six points. That only works if the caller's variable actually receives the extended list. If external_30 ends up holding a rebuilt list, which is probably the case, the caller's Pathlist keeps the old contents.

The smallest fix is to assign Pathlist = external_30 once, after Relay_In_2() returns. The chain runs synchronously from that single call, so by then all six appends are done. I'm not touching the per-step rebuild logic or the Done payload, and I'm updating the comment to match. A test should chain two nodes on one list and check that it ends with the prior entries followed by twelve points, in waypoint order.